Scene files written with decimal points, such as a TimedEvent time of "0.5", are read according to the player's system locale. On French and similar systems the times come out wrong or fail to parse. Scene timings should be read the same way on every machine.

The TimedEvent branch of the scene loader calls float.Parse on the "time" attribute with no culture given, so it follows CultureInfo.CurrentCulture. Under fr-FR the decimal separator is a comma, so "0.5" either throws or parses to something other than half a second. The SplashScreen "duration" goes through float.TryParse, also with no culture, and on failure quietly sets the duration to zero. That hides the same problem. Scene XML is written by authors with dots, so parsing should use the invariant culture and not depend on where the game runs.

I'll pass CultureInfo.InvariantCulture to the TimedEvent parse. For the duration I'll use TryParse with NumberStyles.Float and the invariant culture into a temporary, and assign it only on success, so a missing or malformed attribute keeps the default of 5. The test in the media tests sets the culture to fr-FR only around Game.Start and restores it in a finally block. It then waits 0.6 seconds and checks that the "soon" flag is set. That shows the 0.5 was read as half a second.